The volleyball drawing toolbox builds its line-type, colour and quick-text buttons in a series of loops that all use the opaque counter name `_a`. This makes the setup code hard to read and maintain. The counter is used to build tooltip text, to compute button positions, to index colours and to form preference keys, and `_a` says nothing about which of these it means. Please give these loop counters descriptive names that say what they count. Behaviour, layout, tooltips and stored preference keys must stay exactly as they are.

Every loop in this toolbox class uses `_a` as its counter, and the counter means different things in different places. In the line-type blocks it runs from 1 to 3. There it is appended to the tooltip text and drives the horizontal offset through `(fWidth + 1) * (_a - 1)`. In the colour rows it is an index into `GlobalPrefs.getColor`. In the quick-text setup it is a button number, built into preference keys of the form "DrawTB_Volleyball.QuickBut_" plus the number plus ".text", and into resource keys of the form "DrawTB_C.QuickBut_" plus the number plus ".text". In `saveTextButtonText` it runs from 1 to 18 and is both a key number and, minus one, an index into `TextButList`.

The need is readability only. Nothing is broken. A reader meeting `_a` in `TextButList[_a - 1]` or in a key string has to work out from context whether it is a position, a one-based button number, or a colour slot.

I'll name the counter after its role. Where it counts buttons — the line-type rows, the three quick-button columns, and the save loop — it becomes `butNum`. Where it picks a colour, it becomes `colorIndex`. I considered one generic name such as `i` everywhere, but that leaves the same problem. I also considered pulling the near-identical line-type blocks into a helper. That would be a real structural change that moves constructors and arguments around, and it is beyond what is asked. Each loop declares its own counter, so reusing `butNum` across sibling loops causes no scope clash. I still need to confirm that no field or local named `butNum` or `colorIndex` already exists in the enclosing methods, because C# rejects a loop variable that shadows an outer local of the same name.

The edge cases are about preserving exact values. The bounds must stay character-for-character identical: 1 to 3 inclusive, `< NumOfColorPicks / 2` and `<= NumOfColorPicks - 1`, the three ranges starting at `butVal`, `butVal + 6` and `butVal + (6 * 2)`, and 1 to 18 inclusive. The `- 1` adjustments in the position and list index must also stay. Any slip here would shift buttons or misread saved preferences. The Curve block clears and rebuilds `points` inside its loop, and that body only uses the counter in the tooltip and position. There the rename has to catch both uses, and there are no others. Preference key strings keep the same composition, so text users already saved keeps loading.

Nothing outside this file should reference these locals, since they are loop-scoped. No other code changes are needed. I'll make sure every `_a` inside each loop body is replaced together with its declaration, so none is left dangling and fails to compile.

A test would best pin behaviour rather than names. After constructing the toolbox, the line buttons in each row should sit at the same `left` offsets and carry tooltips ending in 1, 2 and 3. The colour buttons should map to the same `GlobalPrefs` colours in the same order. `saveTextButtonText` should write the 18 "QuickBut_N.text" preferences from the matching `TextButList` entries. A round trip of saving and then rebuilding the quick buttons should show the same texts.